When a project's maps are not numbered one after another, for example after a map is deleted and the files run Map001, Map002, Map005, the notes editor gets map notes wrong. Selecting a map can show the note of a different or nonexistent file, and saving can write notes to the wrong MapNNN file or miss the intended one. Each map entry in the tree should always load its note from, and save its note back to, that map's own file, whatever gaps exist in the numbering. Otherwise users can silently lose or scramble notes.

Right now the code assumes a map's number and its position agree. On load it stores each map's note in tempNotes("Maps") at pageNumber - 1. On selection it rebuilds the file name as "Map" plus subindex zero-padded to three digits. On save it rebuilds the name from the slot as i + 1, padded the same way. That holds only when maps are contiguous from Map001. With a gap the tree holds fewer nodes than the highest map number, so the selected node's position and the stored slot no longer match the file. Notes then show against the wrong entry and are saved into the wrong file.

The tree already knows the truth. Each map node is added with the file name as its key, so its Name is exactly "MapNNN". I would stop deriving the file name from a number at all. On selection I read tree.SelectedNode.Name. On load I key the slot by the node's position, which is the last node's index at the moment it is added. On save I take the file name from tree.Nodes("Maps").Nodes(i).Name. Then slot, node and file all line up by construction. I am not fixing the number-to-name formula, because no formula can recover a map number from a position once gaps exist. The notes array stays sized at 999 upper bound, and the comment should now say it holds one slot per map node in tree order.

For edge cases, the save loop reads Nodes(i) only when a slot has a non-empty note or is flagged cleared. Slots beyond the node count should probably stay empty and unflagged, but the clearing logic and any other code that writes into tempNotes("Maps") or clearedFlagA by subindex still need a look. They must use the same node-position index, or they will reintroduce the mismatch. The non-map branches keep using index and subindex unchanged.

A test should use a project with Map001, Map002 and Map005. Selecting the third node must show Map005's note. Editing and saving must change only Map005, and Map003 must never be read or created. Clearing that note must empty Map005 and leave the others as they were.